Gravity wells misbehave in four ways. A bar pattern can end up a different length from the one it was positioned for, so it sits off-centre on the well. A stunner wave delay of 0 throws instead of being treated as the 30-tick minimum. Cloning a well drops its particle health and recall range. Saving a well loses which particles anchor the chain it is building, so a reloaded well does not continue its chain. Each of these should behave as expected, because designers set these values and saved games should resume where they left off.

In the bar-building loop, chainLengthCap is the loop's bound, and it was also used to set the starting x so the bar is centred on the well. But the branch that resets currentChainLength to 0 also re-rolls chainLengthCap from minChainLength and maxChainLength. The first rung always goes through that branch, so the cap changes while the loop is still using it, and the finished bar no longer matches the offset it was placed with. The fix is to drop that re-roll and keep only the reset to 0. The cap is probably rolled elsewhere before the starting x is computed, and I should check that so a new cap is still picked for each new bar. A test should seed UnityEngine.Random, build one BAR, and check that its rightmost particle sits where the bar's own length puts it.

For the stunner countdown, the status text computes t with a modulo by stunnerWaveDelay before the clamp to 30 runs, so a delay of 0 throws. I'll move the clamp into the else branch, just before the modulo, and remove it from the later block. Both places only run when updateCount is at least stunnerWaveInitialDelay, so the clamp runs under the same condition as before, just earlier. It still writes the clamped value back into the field, as it already did. The existing in-play test should set stunnerWaveDelay to 0 so this path is exercised.

CloneUnitSettings copies the stunner fields and latheFlips but not particleHealth or recallRange. I'll add both, and extend the clone test to set them to values other than the defaults and assert they carry over.

For saving, the doc comment on WriteData admits that lastParticleCreated and lastParticleCreated2 are never written, even though ReadDataLate reads lpc and lpc2. I'll write their UIDs as TagInt under those keys, each only when its reference is non-null. That follows how pah and fswr are handled and avoids a null dereference for a well that has no chain in progress. The comment should then say these keys are optional too. I still need to check that ReadDataLate resolves these UIDs the way I'm writing them (a plain int UID). It is probably safer to leave the read path alone and just have the writer match it.